When a trend is held with its marker on a reading and a new curve arrives, the marker jumps two slots instead of one, so it drifts off the reading the user picked. A held marker should move exactly one slot for each new curve.

Today AppendReading adds the batch's reading to each trend, trims the list to Parameters.ReadingCount, and then sets NewCurveData on each trend's state. The channel view also flags NewCurveData when a curve reaches it and redraws before the reading is appended. So one curve raises the flag twice, and a held trend shifts LogLineReading on both repaints. The later helper that loops over the trends has the same problem, because it sets NewCurveData too. I am making the channel view the only place that raises the flag, since it is the code that knows a curve has actually arrived. AppendReading will just add and trim. The other helper will only call Invalidate, so the trend repaints without counting as a new curve.

The doc comment on AppendReading should say who owns the flag. Any caller that relied on AppendReading to raise it probably needs a look. A test should do the following: fill a trend to ReadingCount, hold it with the marker on the last slot, flag NewCurveData and draw, then append and draw again. After one curve the marker should be at ReadingCount minus 2, one slot below where it started.